In the class OriginalTypeInfoNotFoundInCurrentProject, the constructor and the IsEqaulTo overload that take a SerializedType call their parameter commonTypeInfo. That name belongs to the other overloads, which take the common type info, so these overloads read as if they accept the wrong kind of object. The parameter names should say what is actually passed in, so readers and callers using named arguments aren't misled. Behaviour must not change.

The class has parallel overloads. One constructor takes a common type info object, and another takes a SerializedType. Both copy TypeName, TypeFamilyName and TypeUID, along with Width and Depth (the constructor) or the three identity fields (IsEqaulTo). The SerializedType versions mirror the common-type versions, and the parameter name commonTypeInfo is the same in both. The logic is right. The name just describes a different type, which makes it easy to think a SerializedType overload is the common-info one when reading it or stepping through it in a debugger. I'll rename the parameter to serializedType in both SerializedType overloads and leave the bodies as they are. That includes the null check in IsEqaulTo and the field comparisons.

I'm tempted to correct the misspelled method name IsEqaulTo as well. But that would change the public API and every call site, and I haven't checked those, so it doesn't belong in a rename that is meant to change nothing. One thing still matters: if any caller passes this parameter by name, as commonTypeInfo:, it will stop compiling. I'll search for named-argument uses before finishing. No new tests are needed. The existing tests for equality and construction should still pass without changes.